When an end date is given, the movement filters leave out every movement made on that day after midnight, so records from the last day of the range go missing. The end date should count as the whole day, through its last moment.

Right now, whenever `fechaFin` has a value, both `sql` and `sqlAux` add `Fecha_hora <= {Funciones.DTSqlServerHoraMin(fechaFin.Value)}`. The names suggest that HoraMin turns the date into its first moment, midnight, which would make the end bound drop anything timestamped later that day. That is probably the cause of the missing rows. The fix is to use the matching `Funciones.DTSqlServerHoraMax` helper in both spots. I need to confirm that it gives the last moment of the day in the same SQL Server literal format. I prefer that to moving the end date forward a day and comparing with `<`, because the helper pair already exists and reads clearly next to the start filter.

Both builders have to change together. Otherwise the main query and the auxiliary query would select different movements. A test should build the SQL with an end date and check that the end bound is end of day, not midnight. It should also check that a movement at midday on the end date is included. The start-date filter is not meant to change.